The saved-search list item ("my searches") no longer compiles. The dialog and upsell-popup helpers it calls now use different parameter names, and the item has no constructor that builds it from a saved filter and an edit callback. Each item needs to be created from its filter model. It should show the filter name, the notification summary, availability, the ad counter, the promo-code lock and any warning. Edit should still open the locked-search dialog (centered lock icon) or the Comfort tariff upsell on the page layer, as before.

The class declares readonly `_settingsService` and `_tariffManager` fields and exposes get-only properties like `EditCommand` and `Notifications`, but nothing initializes them. So I need a constructor taking a `FilterModelDto` and a `Func<Task>` for editing. It passes the item and its `FilterName` to the base. It resolves both services through `BaseCompositionRoot.Container`, the same way other view models in the project get dependencies, and creates `EditCommand` from `EditAsync` with `CreateCommandFromTask`. The constructor also fills the display state from the DTO. `IsAvailable` is true only when the filter is enabled and not disabled for the current tariff. `IsCounterAvailable` and `CountOfCarAdverts` depend on `ActualCount` having a value, and `IsDisabledByPromocode` and `WarningNotify` are copied straight over.

A null item must not throw. I use null-conditional access everywhere, and the property pattern for `IsAvailable` yields false on null. A null edit callback falls back to a completed task. `BuildNotificationString` probably reads the item too, so it still needs a look for null handling.

The other compile break comes from the renamed dialog API, which other call sites are moving to as well. In the promo-code lock dialog, `icon` becomes `image`, `imageUrlIconSize` becomes `imageHeight`, and the two alignment arguments become `textAlignment` and `titleAlignment`. I keep the values the same: centered text, height 90. `AutotekaUtils.OpenUpSalePopup` now takes `layer` instead of `overlayLayer`. These are pure renames with no change in behavior. Tests should cover three things: construction with a null item and a null callback, the availability and counter flags for the enabled, tariff-disabled and missing-count combinations, and that Edit on a promo-locked item still leaves it unselected.